On a clinic list item, tapping "show phone" and "show value" share one flag. Once either of them succeeds, the other does nothing on later taps. So a user who reveals the phone can never reveal the price, and the reverse is also true. Each action should work on its own: revealing one must not block the other. Separately, if tapping through to the clinic detail page throws, the user gets no feedback. The user should see an alert with the error message instead.

Right now `isShow` is documented as shared by TapAtShowPhone and TapAtShowValue. The value command checks it, shows loading, calls `Service.UserServices.ShowPrice`, sets `ShowValueText` to `ClinicFullPrice` on a result, and then clears `isShow`. The phone command also clears it. That coupling is the bug. I'll give the value path its own boolean, `isShowValue`, which starts true and is checked and cleared only in TapAtShowValue. I'll also narrow the comment on `isShow` so it refers only to the phone. A single flag with a bitmask or enum would be more machinery than two independent one-shot guards need. The existing semantics stay as they are: the flag only turns false after the call finishes without throwing, so a failed request can still be retried.

The navigation command builds a `Schedule`, fills the `npClinic` parameters (ScheduleDuration is always null there), and awaits `NavigateAsync("ClinicDetailPage", ...)`. It has no try/catch, so an exception in the async void command lambda is rethrown on the synchronization context instead of being shown to the user. I'll wrap the body and report failures through `UserDialogs.Instance.AlertAsync` with title "Alerta" and `ex.Message`, matching the other commands. A test should check three things: after the phone is revealed, the value command still calls ShowPrice; after a successful value reveal, a second tap makes no further call; and a throwing navigation produces an alert.